In MissionTutorialTutor, the line that spawns the hatching egg casts the result of GameObject.Instantiate to Transform even though Instantiate is already called with a Transform prefab. That cast adds noise for anyone reading the tutorial flow. It should go, with the egg still spawning where it does today.

The egg is created from Resources.Load<Transform> of the ArenaDinoEgg prefab, at maya's position plus a fixed offset and with Quaternion.identity. The result is then explicitly cast to Transform. Because the argument is already typed as Transform, the generic overload of Instantiate probably returns a Transform already, which would make the cast redundant. It is only leftover clutter. I am dropping the cast and leaving the prefab path, the position offset, the rotation and the local variable's type exactly as they are.

The one thing to confirm is that the project's Unity version resolves the generic Instantiate overload for this call. If it only resolved the Object-returning one, removing the cast would not compile, so compilation is the real check here. Runtime behavior should not change: if the load returns null, it fails as before. No other code needs touching. A quick run of the tutorial branch that hatches the egg should still show the egg at the same spot and its later destruction after the highlight reel.